A read-only list is now deserialized as the library's read-only list type instead of a plain array. Objects whose constructor takes an array parameter then fail to rebuild, because the value no longer matches the parameter type. Such constructors should still receive their items as an array of the right element type.

Here the deserializer builds objects by matching each constructor parameter to a stored value. It puts value.Value into objArray and calls constructor.Invoke. The list converter's Read is about to return the library's read-only list, via ToReadOnlyList, instead of T0[]. A constructor parameter declared as an array will then be handed a list object, and Invoke will reject it. I convert only when the parameter type is an array, the value is an IEnumerable, and the value is not already an instance of the parameter type. In that case I cast the items to object, create an array of the parameter's element type, and Array.Copy the items in.

I don't change the converter back to returning arrays, because the factory matches on the read-only list type. Array.Copy into a typed array should handle boxed value types. A mismatched item type will probably still throw. Strings are not arrays, so they are left alone. A test should deserialize an object whose constructor takes an array from a JSON list and check the element type and order. It should also check that parameters that are already arrays pass through unchanged.